The comments in the pickup tests still start with tags such as "J13:", "J11/J14:", "J11:" and "J11/J17:". The class summary also opens with "J13 pickups and the track objects of J11". To a reader these codes mean nothing. The code does not define them, and they add noise before the sentence that actually describes the behaviour under test. The comments should read as plain descriptions of what each test checks, with no unexplained labels. The wording and meaning of the descriptions themselves should stay as they are. Other test files that use the same tags should get the same cleanup.

The test class and its tests each carry a leading label: J13 on the magnet test, J11/J14 on the spring test, J11 on the grinding and enerbeam test, and J11/J17 on the gap test. The summary refers to "J13 pickups" and "the track objects of J11". Nothing in the file explains these codes. They look like references to some external list of requirements, and the file gives no way to resolve them. Because of that they read as jargon, and they also risk going stale if that list changes. What is actually useful is the prose after the colon, which already states the behaviour: the magnet pulling in side-lane rings and running out, a spring arc landing further on, grinding and enerbeam ending back on the main track, and a swipe into a gap stopping the run.

I'll drop each label and capitalise the first word of the remaining sentence. In the summary, "J13 pickups and the track objects of J11" becomes "Pickups and the other track objects". I won't try to replace the codes with longer explanations, because I can't be sure what they referred to, and inventing a meaning would be worse than removing them.

This is a comment-only edit. Test names, assertions and behaviour stay untouched, so the suite's results shouldn't change and there's nothing new to test. The same tags probably appear in other test files and possibly in production comments. I should search the project for the J-number pattern and strip them consistently so no stray references remain. I also need to check that no tooling or documentation parses these tags before removing them everywhere.